The alpha lerp animation's timing (duration, progress, completion callback) is tied to setting a widget's alpha. We also need position, scale and colour animations, including a tint flash, that keep exactly the same timing and completion behaviour without copying the update loop into each one.

Today the update loop in LerpAlphaAnimation does two jobs at once. It advances progress, and it writes widget.alpha directly. Mid-animation it writes Mathf.Lerp(startPoint, endPoint, progress / animationDuration). On completion it sets curAlpha to endPoint, writes that to the widget and fires animationComplete. A subclass has nothing to hook into, so it would have to copy the loop.

I'll route both writes through one protected virtual method that takes the fraction t. The base version lerps alpha as before. The finishing branch passes 1f, so every override lands exactly on its end value. The position, scale and colour subclasses override it, and the position and colour ones declare their own Vector3 or Color startPoint and endPoint with new. Because of that, each override must read its own fields and not the base floats. The colour subclass looks up its widget lazily, so it does not rely on the base Awake.

One side effect: curAlpha is no longer updated mid-animation, only at completion. I probably need to check whether anything reads it during playback. Tests should show that alpha fades are unchanged, and that each override reaches its endpoint exactly when the callback fires.